When I drag a program link in the project tree, the above or below marker for a row is fixed by where the pointer first enters that row. If I then move the pointer up or down within the same row, the link still lands on the side first chosen. I want the drop to follow where the pointer actually is.

Today ApplyDraggingStyleClassForTreeViewItem returns early when the hovered item is the same as _lastHoveredItem. That means a leaf keeps the upper or lower class it got when the pointer entered the row, and GetInsertionIndex later reads that stale class. For droppable leaves the choice should follow the pointer on every event. Nodes can keep choosing only when the pointer enters a new row, so I'll narrow the early return to skip IProjectTreeDroppableLeaf. I'm not dropping the guard altogether, because that would change how nodes behave. A related gap is that a drop in the border margin is refused but leaves the highlight and label on screen. So Execute should call Cancel when TryDrag fails.

The existing test only executes a drop on the upper half of the spare row. I'll first validate a drag-over on that row's lower quarter, which sets the lower choice. Then I'll execute the drop on the upper quarter and assert that the link ends up above the row, not below it. That pins down the case where the pointer moves within one row.